The example window has no way to try out the listing quotation (挂牌报价) report. It cannot be opened from the menu, the market trading status cannot be flipped to see how the report pauses outside trading, and the report is never told when the window closes. Please add the report to the example, along with a way to switch trading on and off, so its subscription lifecycle can be exercised by hand.

The example builds a list of Screen entries. Each entry has a title, two numbers, a factory and show/hide callbacks. The loop turns each entry into a menu button that calls Show. Today only the existing screens, such as the product card grid, are registered, so ReportMainCtrl is unreachable. I add it as another Screen with title 挂牌报价 and 0 and 11114 as its numbers. I leave its show/hide callbacks empty because the report subscribes when it is created and unsubscribes when the window closes, not on every tab switch. Because of that, I also need a Closed handler that finds the created ReportMainCtrl and calls MainCloseEvent.

For the trading status I add a checkbox to the menu strip, seeded from GlobalData.marketStatus == 1. This pulls in COM.Model. On click it writes 1 or 0 back into GlobalData.marketStatus and forwards the value to OnMarketStatusChanged. I look the control up through screens.Find on Control, with null-conditionals. The report may never have been opened, so both the toggle and the close handler have to tolerate a missing control. That presumes Screen.Control stays null until the factory runs, which I should confirm. A manual check should cover three things: open the report, toggle trading off and on, and watch it pause and resume. Closing the window must unsubscribe. Toggling or closing without ever opening the report must not throw.